The MD5 checksum of a folder comes out different depending on the machine's culture: a Danish locale sorts "aa" after "z", for example. It also differs when the folder is given as a relative path rather than an absolute one. The same folder should produce the same hash in every case, so checksums can be compared across machines.

Today Compare calls string.Compare(a, b) with no comparison type, so it uses the current thread's culture. The existing comment claims this gives a fixed order, and it does not. Under da-DK, "aa" sorts after "z", so Array.Sort puts files in a different order, and the single MD5 stream then gets paths and contents in a different sequence. I'll pass StringComparison.InvariantCulture, which keeps the culture-style ordering but makes it the same on every machine. I'm not switching to ordinal, because that would change the order, and so the hash, for folders that are already in use. I'll also correct the comment.

A relative srcPath makes Directory.GetFiles return relative paths. Because paths are hashed, the digest changes. I'll run srcPath through Path.GetFullPath before the Directory.Exists and File.Exists checks. The test should pin down that the hash is equal under da-DK and from a relative path after changing the current directory, and it must restore the culture and the directory afterwards.